The report band code refers to two core types by names that say nothing about what they are. One is the small integer rectangle kept per key in a band's table-all map, which the expander layout also uses as a running counter. The other is the grouped data set that band scripts run against. Readers have to trace each one back to learn its meaning. I want both types to carry descriptive names everywhere they appear, and report output must not change.

Today OZBand keeps xYtbQ as an IntMap<zHnZ>, builds it in the constructor and fills it through the SetTableAllMap(int, zHnZ) override. The script-running path and getJScriptDataSource declare and return zXhZ. ReportBand mirrors this with tableAllMap and its own getJScriptDataSource. The layout code reads zHnZ values out of xYtbQ and uses xCibQ as a running shift total and xDibQ as the amount added per step. The LabelComponent barcode painter passes the same four fields of a rect into Rectangle. So the type is plainly an integer rectangle, and zXhZ is the grouped data set handed to scripts and to setExpComps, preparePageComp and setMasterBands. Names like these are why the code is hard to read.

I'll rename zHnZ to IntRect and zXhZ to OZGroupedDataSet at every use. A using-alias in each file would be smaller, but it leaves two names for one type and hides nothing from someone reading the declarations. The rename has to reach the base declarations of SetTableAllMap and getJScriptDataSource, which are probably on OZContainer, and that still needs a look. Otherwise the overrides in OZBand and ReportBand stop matching. Every caller also has to follow, including the expander layout helpers and LabelComponent's x2ubQ field. The field names xCibQ and xDibQ stay as they are, so the counter logic reads the same as before.

Behaviour must stay the same. The check is that the solution compiles with no override mismatches. Existing rendering tests for merged table keys should then still produce the same row shifts. Script evaluation against band data sources should still return the same data set and index.